Several service tests drive one data-collector tick the same way, and each copy is slightly different. Each attaches an in-memory log4net appender, creates the Windows service, and calls its non-public OnStart, OnStop and timer1_Elapsed methods through reflection. One copy uses different binding flags from the others. The device-log tick test also has its own private helper for registering a test device. I want one shared way to run a tick and read its log messages, and one shared way to add a test device, so that a change to the service breaks one place and not three.

Today the device-log tick test builds a MemoryAppender, hands it to BasicConfigurator.Configure, creates a WindowsService1.Service1, and calls OnStart (with an empty string array), OnStop and timer1_Elapsed (with two nulls) through a private Call helper. That helper looks methods up with Instance | NonPublic. Afterwards it turns the appender's events into rendered message strings and asserts on them. The same sequence appears in a helper in another test file, whose internal Call also includes Public in the flags. It appears a third time in the attendance-export test, as an inline loop over tuples. The sequence is the same each time, but the code is not.

The real cause is that the tests have no shared entry point for "run one tick and tell me what was logged". Each test rebuilt the sequence itself. So the service's private method names and the log4net wiring are spread across three files. I could keep the reflection and make every file call the existing internal Call in the other helper. That would only share the one-line lookup. The appender setup, the call order and the message extraction would still be copied. I would rather have a single Messaging.Tick() that does the whole sequence and returns the messages as a string array. That is the shape every caller already needs. The tests then stop needing System.Reflection, and the copy of Call in the other helper file can go.

The private AddDevice in this test builds a Hashtable with DeviceId "0", the name reused for full name, short name and serial number, a TCP/IP connection, CommKey "0" and the Attendance type. It calls AddorEditDevice and then reads the id back through GetDeviceIdByDeviceSName. DeviceJobs already provides AddEmployee for this same test, so device setup belongs next to it as DeviceJobs.AddDevice with the same name and ip arguments. The behaviour must stay the same so the expected device ids and names still hold.

Ordering needs care. In this test the tick must run before IsCollectDeviceLogs is set back to "0", and that order stays. In the two helper files, returning Tick()'s result from inside the try still lets the finally restore the saved settings after the tick has run. That matches the old behaviour, where the log was read after the finally. Each tick should probably report only its own messages. Repeated calls to BasicConfigurator.Configure add appenders, so the shared helper should read from the appender it attached for that call.

The existing assertions are the test and should stay as they are. "TickDev2 Unable to connect." and "TickDev1 4 new logs stored." must appear. No message may contain "Error". The stored rows keep their order: EmployeeCode 7301, 7302, 7302, 7301 with directions in, in, out, out. The device's LastLogDownloadDate must become 2026-02-10 18:05:02. If these still pass through the shared helpers, the refactor has kept behaviour.